The board-syncing code in UnityBoard has confusing local names. In the per-tile loop, "oldObject" actually holds the current board state that the scene must match. In the star placement, "pairs" counts stars per location. The star shadow creation also carries a redundant cast. These make the reconciliation logic harder to follow than it needs to be. I want the code to read for what it does, with no change in behaviour. The same cleanup is happening across related Unity scripts.

Right now, for each tile, UnityBoard reads board.BoardObjects[tileLocation] into a variable called oldObject and compares it with the Unity occupant from gameTile.OccupingBoardObject(). If both are null it skips. If only the board side is null it removes the Unity object. If only the Unity side is null it places the board object. If the types differ it removes the old one and places the new one. The name oldObject reads as if it were the stale side, but it is the authoritative model state being pushed into the scene. Naming it boardObject matches where it comes from and makes the four branches easy to read.

In the star section, a dictionary named pairs maps each Location to how many stars sit there. The later loop uses that count to spread stacked stars out. I'll call it starCountByLocation. I'll leave the loop variable pair alone, since it really is a key/value pair from the dictionary. The shadow line does Object.Instantiate(star.StarShadowPrefab) as GameObject. If StarShadowPrefab is typed as GameObject, the generic Instantiate overload already returns GameObject and the cast does nothing. I should confirm that field type before dropping the cast, because if it were typed as Object the cast would still be needed.

These are renames and a cast removal only, so the branching, the null checks and the shadow's first-star condition (i == 0) stay exactly as they are. This goes alongside similar renames elsewhere, such as simulk to simulationController in Tile and obj to movableObject in the push methods. Existing tests that check board sync cover enough: no new test is needed beyond confirming that rebuilding a board still places, removes and replaces occupants the same way, and that stacked stars still get exactly one shadow.